The column reinforcement calculation no longer builds against the renamed project data model. It still refers to the old member names for the column bundle on the issue, the bending-moment table selector, the element's shape, steel and main bar size, the column load cases and a section's position. The rest of the code has moved to the new names. This part needs to use them too, so that the available-area and dimension calculations for columns compile again and give the same results as before. Column design is blocked until then.

Today `CalculateAreaAvailable` and `CalculateDimension` get the column bundle by casting `_ProjectData.Issue.ColumnBundle`. For each section the area routine sets the reinforcement selector and the bending-moment selector to the same index and reads My from the moment table. It builds a load case from the reinforcement moments and `_Length`. From the element it reads the shape's area and minimum area, the steel's fyRd and the selected main rod. If there is moment and a non-zero N, it sizes the faces through `FillNodeSections`. Otherwise it takes half of the larger of N and the minimum area per face. Last, it stores the bar diameter on the section's rods. The dimension routine takes the largest N and Mx over all sections and computes a single bar area as π·d²/4 from the selected main rod.

Nothing in that logic is wrong. The data model around it has changed. The other calculation and report code now reaches the issue's column reinforcement through `Issue.ColumnReinforcement` and the element's geometry through `ShapeData`. The main bar steel is `MainBarsMaterial`, the bar size list is `MainBarsThickness`, the case list is `ColumnCases`, and a section's location is `section.Position`. This file still uses `ColumnBundle`, `Shape`, `Steel`, `MainRod`, `Cases` and `Pos`, and the bending-moment table's selector is now `BMTableSelector`. I am moving every one of these to the new name and leaving the arithmetic alone.

I could instead put forwarding properties with the old names back onto the data classes, so this file compiles untouched. I'm not doing that. The other callers are already switching over, and keeping both names invites the two to drift apart. It would also leave it unclear which one serialises. A plain rename keeps one vocabulary across the solver.

There are things to check as I go. The cast `(ColumnBundle)_ProjectData.Issue.ColumnReinforcement` only works if that property still holds a `ColumnBundle` or something derived from it. If the declared type has changed, the cast fails at run time even though it compiles, so that needs a look. The two selectors must still be driven by the same `_index`, so that `BMTableSelector.Selected` lines up with the reinforcement section being filled. That pairing is the point of the comment above it, and renaming one side must not break it. `MainBarsThickness.SelectedClone` is cast to double in both routines, which assumes the selected item still converts to a diameter the way `MainRod`'s did. Other code casts it the same way, but I'll confirm the conversion. Some members keep their names: `_bundle.Height`, `Options.ReduceNormalForce`, `CoefficientWorstCase`, `RodThickness` and the `Area.As1`…`As4` fields. Those still need to resolve against the new types, so I'll let the compiler confirm them rather than assume they do.

I'm not adding any new behaviour. The guard on non-zero moment and non-zero N stays as it is, and so does the half-of-the-larger rule for the pure axial branch. Counts are still sized only after the loop has filled every section.

A test should run a small column with known sections and check three things. First, when My and Mz are zero, each face gets max(N, MinArea)/2, for example 3 for N = 4 and MinArea = 6. Second, each section's `RodThickness` equals the selected main bar diameter. Third, in `CalculateDimension` a diameter of 16 gives a single-bar area of about 201.06. It should also check that the moment read for section i comes from row i of the bending-moment table, because that is the dependency most likely to break quietly in a rename.